The admin list pages store the paging column list in a local variable misspelled "fileds". It makes the code harder to read and search. It should be spelled "fields" on this news list page, and consistently with the other admin paging pages, without changing what any page queries or displays.

On this news list page, the column list "a.id,a.infoid,a.classid,a.qiid,b.title,..." is held in a local string named fileds. That name is passed to FeiShareLibrary.DB.mfpagedr along with sql, key, pagesize, page and strwherestring. The excel and ad list pages have the same misspelling and pass it to bigpagedr. The name is only a local variable, so it has no effect on behaviour. The cost is readability: anyone grepping for "fields" misses these spots.

I am renaming the local to fields and updating its one use in the mfpagedr call. The string value and every argument position stay the same. I am not renaming the paging methods' parameters, because those live in FeiShareLibrary and would be a separate change. Because this is a local rename, the compiler will catch any reference I miss, and the build is the main check. Beyond that, a quick load of the page to confirm the Repeater1 listing and paging still render is enough.